SequenceSettingsManager and DialogManager each carry their own copy of the same popup plumbing: a cached static Instance found in the scene by type, the middle and right button fields, AddMiddleButton/AddRightButton, and a Reset that hides those buttons. Any fix to that behaviour has to be made twice, and the copies can drift apart. Both popups should share one implementation while keeping their Instance access, their buttons and their reset behaviour unchanged for callers.

Right now SequenceSettingsManager derives from PopupWindowManager and duplicates what DialogManager also has. That is a lazily cached static _instance filled by FindObjectOfType, which stays null when no active one exists. It also has serialized _middleButton and _rightButton fields, AddMiddleButton and AddRightButton wrappers around AddButton, and a Reset override that calls base.Reset and then hides both buttons. Only the type in Instance differs between the two classes, so I'll add a generic PopupWindowManager<T> with T constrained to PopupWindowManager<T>. It derives from the existing base and holds all of this once. SequenceSettingsManager then derives from PopupWindowManager<SequenceSettingsManager> and keeps only its name, duration and format fields and its own logic. An interface or helper wouldn't fit, because static Instance and serialized fields must sit on the class, and a generic base gives each subclass its own static cache.

Moving _middleButton and _rightButton onto the generic base keeps the same field names. Unity should therefore keep the scene references on the inherited private serialized fields, but that still needs checking in the inspector. DialogManager does the same move. It keeps _leftButton and a Reset that chains to the new base before hiding the left button. A test should confirm the dialog still shows only a right "OK" button after a failed delete and hides on Enter, which moves into the asset deletion test.